Several interop marker types have opaque names that say nothing about what they hold: the boost error-info holder, the msclr char holder, and the std deleter that calls free. Tests and helpers that use them read poorly. They should get descriptive names.

Today the boost holder type is `boost.exception_detail.hb`, the msclr holder is `msclr.interop.details.aac`, and the std deleter is `std.lm`. Each is an empty struct used only as a pointer tag. The helpers show what each one does. `Get`, `Assign`, `Construct` and `Adopt` treat the `hb` slot as a counted pointer to an error-info container. `Construct`, `Get`, `Release` and `Destruct` treat `aac` as a malloc'd char buffer. `Invoke` on `lm` just calls `free`. So I am renaming them to `refcount_ptr`, `char_buffer` and `free_deleter`. Where the `Release` and `Get` parameters carry the odd names `aac_marshaling_ret` and `aac_marshaling_val`, I am making them `_This` to match `Destruct` and `Construct`.

This is a pure rename, and no behaviour changes. Every signature and cast that mentions the old names has to follow, including both `GetDeleter` overloads and this test file. The test itself keeps its assertions. It still checks that `Assign` moves the counts and that `Release` returns what `Get` returned, now through the renamed types.